In the address mask, when I click into the BLZ box and then quickly click the Bank box at the same screen point, the Bank box never gets focus under Mono. Windows focuses it. The second click should move focus to the box that was clicked, as it does on Windows.

Mono's X11 driver looks only at time and position when it decides whether a click is a double click. A second click that lands within the double-click time at the same point therefore arrives at the Bank box as WM_LBUTTONDBLCLK, even though that box never received the first click. OKTextboxLight passes this message straight to the base WndProc, and a double-click message gives no focus. Windows sends the new box a plain first click. I plan to override WndProc in OKTextboxLight: when a WM_LBUTTONDBLCLK comes in and the box is not Focused, I rewrite it to WM_LBUTTONDOWN. I prefer this to handling OnMouseDown or calling Focus() by hand, because the normal click path then takes care of focus and caret placement. A real double click on an already focused box stays a double click, so word selection still works.

The test puts two boxes on a form and focuses the first. It then sends the second box a double-click message followed by a button-up through a small subclass that calls WndProc with a client point, and asserts that the second box ends up Focused.